This file no longer builds against the reworked shared DorviLin library. The library's vim and ralveto namespaces, the clash request codes of SMarkerApi and the way WorkingFolderDB.UpdateCadLink hands back its relink result have all changed. The program must build again and behave as before: the CAD link update reports whether a relink happened, and the clash preview and clash fetch requests reach the CAD host as before.

Today the file aliases vim to DorviLin.vim and ralveto to DorviLin.ralveto. The reworked DorviLin sources import vim and ralveto with plain using directives, so these are probably top-level namespaces now, and the aliases would point at namespaces that are gone. I could re-point the aliases, but they would add nothing: the code already writes vim.SMarkerApi, vim.MainThreadActions and ralveto.WorkingFolderDB in full, and those names resolve on their own. So I drop both aliases and keep using DorviLin. I still need to check that nothing left inside DorviLin is also called vim or ralveto, because that would make these qualified names ambiguous.

UpdateCadLink now hands back relink as an out parameter instead of ref, so the call changes to match. Any value the caller put in relink beforehand is no longer read. I keep whatever initialization relink has, because code after the catch may read it when UpdateCadLink throws. The SMarkerApi codes are renamed from SET_CLASHES_GET_PREVIEW and SET_CLASHES_GET to ClashesGetPreview and ClashesGet. Both clash requests, the preview and the fetch that also sends markers and small, must use the new names. A test should confirm two things: each request serializes the code the CAD host expects for preview and for fetch, and a CAD link update still reports relink correctly.